The COM interface for a document line's item properties exposes only methods such as ToXML. Callers that need to set or read the three property values and the expiration and production dates cannot do so through the interface. They need these as typed, read-write properties so that code working on a line's ItemProperties compiles and reaches the underlying component.

Today this interface declares methods in the 0x6003xxxx DispId range, ending with ToXML(ClassName). It declares none of the fields the component holds. The implementing class needs the same members as externs. Without both, callers either cannot compile against the interface or must fall back to late binding. I am adding three BStr string properties and two DateTime properties, each with a getter and setter. They take consecutive DispIds starting at 0x40030000. The class side uses the same values written in decimal, beginning at 1073938432, which equals 0x40030000. The two sides must agree exactly, or dispatch hits the wrong member. I am keeping the explicit BStr marshaling on strings, to match the implementing class.

The same gap probably exists on other interfaces in both namespaces, and those are being filled alongside this one. A test should round-trip each value through a live object, including the two dates, and confirm the DispIds on the interface and the class match.